Coroutine handle fields across the project have confusing, inconsistent names, for example containerScrollTine in ScrollRectComponent. Readers can't tell at a glance that these hold coroutines. They should get clear, consistent names. Behaviour must stay exactly the same.

ScrollRectComponent keeps the Coroutine returned by container.StartCoroutine in a field called containerScrollTine. The begin-drag listener stops that coroutine if it is non-null, so a snap still running does not fight the new drag. The end-drag listener stores a fresh handle from gotoHorizontalIndex. The "Tine" suffix is unclear. The same pattern turns up elsewhere: tournamentEndedTine in UnitTestMain and localeRouter in LoadingScreen. So I am renaming all of them to a "Routine" suffix: containerScrollRoutine, tournamentEndedRoutine and localeRoutine.

This is a pure rename of private fields. No serialization attributes appear on the fields shown, but I should check that none is serialized before relying on that. In each class, every read, null check, StopCoroutine call and assignment has to move over together, or the class will not compile. The compiler catches any reference I miss. No new test is needed beyond the project building. Dragging the scroll rect should still stop and restart the snap as before.